The NWI_API_HOST override, which sends service traffic to an alternate host such as a local endpoint, is read from the environment separately in several places across Common, Worker and Plugins. We want one shared, documented place where it is read, so every caller agrees on its meaning.

Today GetApigeeHost calls Environment.GetEnvironmentVariable("NWI_API_HOST") and falls back to the staging or production Apigee host. The same raw lookup is repeated in the Worker's SVF2 endpoint builder and derivatives client setup. It also appears in the Plugins app-store query and the model-url rewriting (ToHttps, FromHttps, GetFileInfo). Each copy repeats the variable name as a string literal. The meaning of the setting is documented only in a comment beside ToHttps: when set, it replaces scheme and host.

I'll add a public static property on Utils that returns the environment value and carries that documentation, and route GetApigeeHost through it. I'm keeping it as a live read rather than caching the value in a static field, so behaviour stays identical for anything that sets the variable at runtime. Unset still yields null, so every "?? fallback" and "!= null" check behaves as before. The other call sites switch to Utils.ApiHostSetting. A test should set and clear the variable and confirm GetApigeeHost returns the override or the staging/production default.